Several calls to ShowFehlermeldung in the connection and protocol handling code end with a doubled semicolon, which leaves a stray empty statement after each call. It compiles, but it looks like a typo, can set off analyzer or style warnings, and clutters the error paths. These call sites should be cleaned up so each one ends with a single semicolon, and behaviour must not change.

Four ShowFehlermeldung calls, all with MessageBoxIcon.Warning, end in "; ;". Two sit under the bVlfMisMatch checks and use the codes 190, 227. One is in the exception path after MessageBox.Show(exc.Message) and uses 202, 231. The last is in the path that calls ConnectBtn_Click(null, null) and then uses 202, 236. In each case the second semicolon is an empty statement that the compiler accepts and that does nothing. It is probably a copy-paste leftover. The fix is to delete the extra semicolon and nothing else.

I am not touching the arguments, the order of the calls, or the statements around them, such as setting bProtokollAktiv to false, toggling goodBox and badBox, or the early returns. This is purely a cosmetic cleanup, so the control flow and the messages the user sees stay the same. No other file depends on these lines, and no test needs to change. At most, a build that has empty-statement warnings turned on should stop reporting these spots.